The Bluetooth control methods in the AG5 plugin (radio reset, enable, disable, connect and disconnect; the HFP call actions; the audio source selection) pass bare numbers such as 0 through 5 to the protocol requests. The meaning of each number lives only in comments, so the code is hard to review and easy to get wrong, for example by swapping connect and disconnect. I want every call to say by name which radio state, call action or audio source it sends. The bytes sent to the device must stay exactly the same, because the firmware depends on them.

Today each public method in this class calls the protocol with a hard-coded byte. The reset method passes 2 to BluetoothRadioReq. RadioEnable passes 1, RadioDisable 0, RadioConnect 4 and RadioDisconnect 3. The Hfp methods pass 0 through 5 as the first argument of BluetoothHfpCommandReq, always with 0 as the second. The Audio methods pass 0, 1 or 2 to BluetoothAudioPlayReq. If a request returns false, the method throws DexException with the request's name. The only thing tying each number to its meaning is three comment blocks, and the connect/disconnect pair is out of order (4 and 3), which is easy to misread.

The cause is plain magic numbers. The protocol layer already groups its typed values under ProtocolSys; the settings code, for instance, uses ProtocolSys.ESettingSetType. So the natural fix is to express these codes the same way. I'll refer to ProtocolSys.EBluetoothRadioState (DISABLE, ENABLE, RESET, DISCONNECT, CONNECT), ProtocolSys.EBluetoothHfpCommandCommand (ACCEPT, REJECT, TERMINATE, TRANSFER, VOICE, LAST_NUMBER) and ProtocolSys.EBluetoothAudioPlayConfiguration (A2DP, PHONECALL, TELECOIL). I still need to check whether these enums exist with exactly those members. If they don't, I'll add them there.

I'll keep the explicit byte cast at each call site rather than change the request signatures to take the enum types. Changing BluetoothRadioReq and its siblings would touch the protocol API and any other callers, which need checking first. The cast keeps the wire format identical and the change local. The second HFP argument has no named meaning given anywhere, so I'll leave it as a literal 0 rather than invent a name for it. I'll also keep the existing comments, since they still document the code table and help anyone cross-checking against the firmware spec.

The real risk is the numbering. Each enum member's underlying value must match what is sent today: DISABLE 0, ENABLE 1, RESET 2, DISCONNECT 3, CONNECT 4; ACCEPT 0 through LAST_NUMBER 5 in the comment's order; A2DP 0, PHONECALL 1, TELECOIL 2. If any member relies on implicit numbering, a reordering later would silently change the protocol. So I'd rather see explicit values on each member. I also need to make sure each method picks its matching member. The inverted connect/disconnect pair is the one most likely to be mixed up.

This belongs with similar tidying nearby. The frame CRC seed 7439, used both when checking incoming packets and in SendRequest, is becoming Utilities.Crc16.CRC16_CCITT_INITIAL, with the same value to be confirmed. The settings width selection is switching from literal bounds to sbyte, short, int, byte, ushort and uint MinValue/MaxValue. None of this should change behaviour, only readability.

A test should record the bytes each public method hands to the protocol. The reset method should send 2, RadioEnable 1, RadioDisable 0, RadioConnect 4 and RadioDisconnect 3. HfpAccept through HfpLastNumber should send 0 through 5, each with a second byte of 0, and AudioA2dp, AudioPhonecall and AudioTelecoil should send 0, 1 and 2. A second check should confirm that a false return still throws DexException carrying the request name. A small assertion on the enum values themselves would also catch a future reordering early.